The tab-separated text export test only covers linear and log magnitude with phase. Traces shown as admittance or impedance Smith charts are never checked in that export. A wrong conversion, a swapped real and imaginary part, or a column shift for those formats could ship unnoticed, and users who read the file in spreadsheets or scripts would get wrong values. The tab-separated case should also export an admittance Smith trace and an impedance Smith trace alongside the magnitude traces. It should confirm that each trace's columns hold the values the S11 data implies.

Today the tab-separated case in the test calls `ExportTraces` with two formats, `LinearMagPhase` and `DBPhase`, saved through `App.SaveTXTFile(file, true)`. Each row is the point number followed by a frequency and two value columns per trace, so the test expects 7 fields. It checks magnitude and phase in columns 2 and 3 and dB and phase in 5 and 6. It also compares those columns against `shown[0]` and `shown[1]`. The earlier case in the same test already derives the impedance from S11. It uses `d = (1 - Re)² + Im²` and checks the reactance as `100 * Im / d`. So the formulas are already present, just never applied to the tab output or to the admittance chart.

I'll widen the tab case to four formats by appending `SmithY` and `SmithZ` after the two magnitude formats. That keeps the existing column indices valid and avoids a second export round. Each added trace brings its own frequency column and two value columns, so the row length becomes 13. The admittance trace then sits in columns 8 and 9, after its frequency in 7. The impedance trace sits in 11 and 12, after its frequency in 10.

For the expected values I reuse the 50 Ω reference from the earlier case. The resistance is `r = 50 * (1 - |Γ|²) / d` and the reactance is `x = 100 * Im / d`. The admittance is 1/Z, so conductance is `r / (r² + x²)` and susceptance is `-x / (r² + x²)`. Deriving Y from r and x, rather than writing a second closed form straight from Γ, makes the test state the relationship it is meant to pin down. I check admittance to 1e-6 because its values are small, on the order of 1/50. Impedance gets 1e-3, matching the tolerance already used for ohm values. Whether 1e-6 fits the number of digits the export writes probably needs a look. A loose tolerance would hide a real error, and a tight one would fail on rounding alone.

An edge case is S11 near 1 in magnitude and zero phase. There d approaches zero, r and x become huge, and the 1e-3 absolute tolerance on impedance becomes harsh. The data the helper produces probably stays clear of that, but it is worth checking. I'm not comparing columns 8 through 12 against `shown[2]` and `shown[3]` for now. The S11-derived checks already pin those values. The shown-value comparison would mainly add cover for the real and imaginary ordering, which the sign of the susceptance check already catches.

I also reflow the `ExportTraces` summary comment to a consistent line width without changing its meaning. The comment on the tab case gets updated so it names the admittance and impedance Smith charts along with the magnitude formats. No other file needs to change.